If I drag on the grid picture so the grid becomes tiny and then press Save, Moosaic tries to build tile images with zero width or height, which probably throws instead of saving. Saving should instead tell me plainly that the grid is too small to cut into tiles and leave everything as it was.

The save path computes a per-tile size from subGridW and aspectRatio, rounding each with +0.5f into LzoomToolDialogSafeImageWidth and LzoomToolDialogSafeImageHeight. It then builds SAVEImage and PreviewImage from those numbers. When the grid has been shrunk by a drag, either value can round to zero or below, and constructing a Bitmap with such a size fails. I guard right after the two values are computed: if either is under 1, I show "The grid is too small to cut into tiles." with the caption "Moosaic Grid" and return before any bitmap is made. Checking the computed integers rather than subGridW itself covers both the width and the aspect-derived height, and it uses the same rounding that would otherwise feed the Bitmap.

The grid test should pin this down. After the existing saves, it presses the mouse on gridPictureBox at 599,399, moves it to 0,0, and clicks save again. Then it answers the box with Ok. It asserts that the recorded messages are exactly that one combined caption-and-text entry. The later checks on the tile files must still pass, which shows that the refused save wrote nothing extra.